On a fresh start of the game the store only answers the price list a frame or more after the bank screen opens. Once that answer arrives, the bank screen must show the pack's real price and its localized name, not a blank cost or the raw localization key. The store test only checks the cancelled-purchase path, so nothing catches a bank screen that never fills in.

Today the ProductsListLoaded event on IAPManager has a custom add accessor. It calls LoadProductsList again whenever a subscriber arrives while productPrices is empty. Elsewhere that accessor is being reduced to a plain event, so a shop screen no longer triggers a fresh request just by subscribing. It must instead pick up the answer the store sends on its own. I need to check that MenuBank subscribes when it opens and fills its labels in the handler, and that the store side still asks for prices on a new start, probably when the instance is first created. In the test the IAPManager singleton survives from earlier work and may already hold prices, which would hide the late-answer case. So I clear its private static _instance by reflection after BillingService.SetPrice, and the next access behaves like a new game start.

The test then builds MenuBank with the objects its scene provides: itemSprite, purchaseNameLabel, purchaseDescriptionLabel, costLabel and buyButton. Without them the screen would touch empty references. One Host.Frame lets the store answer. The test should pin that costLabel reads "0.99" and that the name label equals Localization.Get of "bank_" plus the pack name plus "_name". It also checks the label is not that raw key, so a missing translation that just echoes the key cannot pass. The existing cancelled-purchase assertions follow unchanged against the fresh instance.